The user-report options on sync property errors have become a jumble. Different setters pick between overlapping values such as All, None, ReportAndLog, TryNotifyUser and SyncIssuesPopup for what is really the same situation: a staged value could not be applied and the user should look at it. No one can tell from the name what the user will actually see. We want a small, clearly named set of options that says only whether an issue is shown to the user as needing action or kept out of sight. The keypad button setter should use it consistently, without changing which errors are hidden.

In the keypad button property setter, every recoverable error is built as a SetPropertyError with a UserReportOptions value. A null BacklightLevel, a PreValidationException while setting it, a null ContactClosureInputNormalState, a PreValidationException on that property, and a ButtonInfoId mismatch all pass UserReportOptions.All. Each of them then goes to AddRecoverableErrorWithLeaveAsPreviousValueRemedy, so the button keeps its old value. The one exception is a rejected Name. It passes UserReportOptions.None and is handed to AddAndRunRemedyForRecoverableError with a DomainObjectNameAutoFix, which runs straight away. A comment explains that choice and names None explicitly.

The problem is the vocabulary, not the behaviour. The other setters use ReportAndLog, TryNotifyUser and SyncIssuesPopup for errors of exactly the same kind as the ones marked All here. "All" says nothing about what it covers. Whoever reads or writes a setter has to guess which value fits, and whatever turns these options into UI has to treat several names as the same thing. I am replacing the set with two intent-named values. ShowAsNeedsUserAction means the issue surfaces as something the user must deal with. DoNotShowToUser means it does not.

I could keep the old members as aliases, or mark them obsolete and leave the call sites alone. I'd rather not. That keeps every ambiguous name alive, and the next setter written by copy-and-paste would pick one of them again. Migrating every call site in one go is mechanical and leaves nothing to interpret. In this file that means All becomes ShowAsNeedsUserAction and None becomes DoNotShowToUser. The comment above the name failure also has to change, because it quotes the option by name and would otherwise point at a member that no longer exists.

The edge case I care about is the name path. The control station setter's name error currently uses TryNotifyUser and will become ShowAsNeedsUserAction. So the two setters handle a rejected name differently: keypad buttons stay hidden while control stations surface. That difference already exists today, and I am keeping it rather than quietly changing what keypad button users see. Aligning the two, if anyone wants that, is a separate decision.

I also need to check one thing about All. The name may have meant "show and also log". If the collector or the report mapping logged only for All or ReportAndLog, folding them into ShowAsNeedsUserAction could drop log output. I need to look at how the options are consumed before assuming logging is unaffected. Beyond this file, the enum definition has to change, and so does every other caller. That includes the control station device, control station and button group setters, plus any code that switches on the option to decide about popups or reports. Those switches probably collapse into a single check.

Tests should pin down the option attached to each error path. For a null BacklightLevel, a PreValidationException on BacklightLevel, the same two cases for ContactClosureInputNormalState, and a mismatched ButtonInfoId, the recorded error should be marked ShowAsNeedsUserAction and paired with the leave-as-previous-value remedy. Two null ButtonInfoIds must still produce no error. A rejected name must still be marked DoNotShowToUser, and its auto-fix remedy must still run immediately. Finally, a test on the report consumer should confirm that only ShowAsNeedsUserAction errors reach the user.